The order data class keeps the payer's credit-check result and the matched price service time rule only in private fields, so bindings and other code cannot read or set them. Both need to be exposed with change notification, so views update when they change.

Right now the order data class holds _creditWorthy, a nullable bool, next to the other credit fields, and _priceServiceTime in the Price Time region. Neither has a property, so nothing outside the class can read or write them. A view bound to them would never get a notification. The other dispatch code follows one pattern: a property whose setter compares against the stored value and raises OnPropertyChanged only when the value differs. I'll add CreditWorthy and PriceServiceTime the same way instead of making the fields public, because a bare field gives no change notification.

The nullable bool keeps null as "unknown". The != comparison handles null correctly, so going from null to false still notifies. PriceServiceTime is a reference type, so != compares references here unless the type overloads the operator, which I still need to look at. Callers that currently assign the fields directly probably have to switch to the properties. A test should check that each property raises its event on a real change and stays silent when the same value is set again.